On the distance panel beside the hole distance, the green front and back numbers appear in each other's places. The back distance should sit on the upper row and the front on the lower, so golfers read the green's depth correctly.

Right now the panel draws mDistanceBall2GreenFront at (xc3, ycm1) and mDistanceBall2GreenBack at (xc3, ycm2). Both use _fontText_25_cn with left alignment. The hole distance is drawn in the larger _fontSize_36_cn at xc3 - 8 * m_a, ycm + 3 * m_a. Probably ycm1 is the row above ycm and ycm2 the row below. If so, the far edge of the green ends up underneath and the near edge on top, which is the reverse of how the green lies on the map. The coordinates are fine; the two values are simply assigned to the wrong rows.

I could instead swap how ycm1 and ycm2 are computed. Those positions may also place other marks in this block, though, so I'll just exchange the two values in the DrawText calls. The fonts, alignment, x position and the hole-distance line all stay as they are.

I still need to check whether any other screen shows the same front and back pair, so the order matches everywhere. A test should render distinct front and back values, confirm that the back value is drawn at ycm1 and the front at ycm2, and confirm the hole distance stays in place.